The calendar control has two problems. When week numbers are enabled, its initial size ignores the week-number column, so that column gets clipped. Rebuilding the view after a settings change drops the old child controls and button fonts without disposing them, so window handles and GDI objects leak every time it rebuilds. The control should size itself correctly and release these resources.

In the constructor, after ApplySettings, the control sets Size to the base width and height no matter what showWeekNumber says. With week numbers on, the extra column measured by weekNumerWidth (the name is unclear, but it is the column width) does not fit. I'll choose the size from the flag: add weekNumerWidth to the width when it is true, and keep the current size otherwise. It is probably worth checking whether other resize paths already account for this width, so the two calculations stay consistent.

In the rebuild path, the code nulls layoutPanel and calls Controls.Clear(). Clear only detaches the children and never disposes them. The buttons' Font objects also stay alive. So before clearing, I'll take a snapshot of the controls. After clearing, I'll dispose the left, right, today and cancel fonts, then dispose the snapshot. This must run before ShowCalendarView builds new buttons, because those fields still point at the old ones at this point. If any of those buttons share a Font instance with something that stays alive, disposing it would break that other control, so I need to confirm they are separate instances. A test should check the week-number width in the initial size, and that rebuilding leaves the old controls with IsDisposed true.